When the animal units tab is shown again for the same crop year, head counts can end up on the wrong animal rows. For example, a milking and dry cows count appears next to a different animal. Each count must stay on its own animal's row every time the grid is refreshed, or users read and edit the wrong numbers.

refreshAnimalUnits pulls the year's records with SnapPlus.GetData.Data.getAnimalUnitsByYear(FarmID, CurrentCropYear) and hands that list straight to GridDataSource. The grid seems to lay out rows in a fixed animal order. The list from the data layer probably comes back in whatever order the records sit in storage. On the first visit the records are probably created in animal order, so things line up. On a later visit the order can differ, and a record's StateNumber then lands on another animal's row.

I would rather not depend on storage order. I will sort the list by AnimalCode before assigning it, using OrderBy and ToList, and add a System.Linq using. I still need to check that the fixed row layout really follows AnimalCode order. The test should refresh for 2024 once, set StateNumber to 100 on AnimalCode 1, refresh again, and assert that row 2's current-number cell (Cells[2]) reads "100".